Budget uses a file-local alias, UEMath, for UnityEngine.Mathf, even though UnityEngine is already imported. This makes the math calls read inconsistently with the rest of the codebase. The file should call Mathf directly, and the pacing behaviour must stay exactly as it is.

The file imports UnityEngine and also defines UEMath as an alias for UnityEngine.Mathf. The lap-pacing calculation in Budget calls UEMath.CeilToInt on count times dt over TargetLapPeriod. Before that, dt is clamped to MaxHonouredFrameDelta, and afterwards the result is raised to MinVisitsPerFrame. The alias adds nothing, since Mathf already resolves through the UnityEngine using. It is probably left over from a time when a name clash made it necessary. If nothing clashes now, deleting the alias and writing Mathf.CeilToInt is the simplest fix. Fully qualifying the call would only add noise.

The risk is an ambiguity I haven't checked: the project might define its own Mathf type or have a System-level clash. A compile will show that. Other uses of UEMath in this file still need a look, since a using alias is file-local and no other file can rely on it. Behaviour doesn't change, but an existing test should still confirm the ceil result, for example 50 creatures at 60 fps giving 9.